The same 20-column untyped table for Ressource-line stock events is built by hand in several posting routines, each with its own copy of the column list. If one copy changes, the others drift apart. I want one shared definition so all the routines keep producing the same table shape.

Right now this routine builds _DagsKladde by creating an empty DataTable and looping over a literal array of column names: "Company", "VareNr", "Lager" and so on through "TransAkt", each added as typeof(object). The same array and loop appear for _transactionsPosting, _RessourceSale and _FakHvd in the other posting routines. Any edit to the column set has to be made in every copy, and a missed copy would probably show up only later, when rows are copied between tables or a column lookup fails at runtime.

I am adding a private static factory, CreateTableToRessourcePoster. It sits next to the existing CreateTableToSamlingAfPoster_1 helpers, so it follows the pattern the code already uses. I am keeping the column order and the object typing exactly as they are, so downstream code that reads these tables by name or by index sees no difference. Each caller still gets its own fresh table, not a shared instance. A test should check that the helper returns those 20 columns, in that order, all of type object, and that two calls return separate tables.